When a ticket is split into more new tickets than there are ticket letters left, the split fails partway. The letters run A to Z without O and W, and earlier splits of the order may already have used some of them. When they run out, an error appears, but some rows have already been written, so the order is left half-split. The wanted behaviour is to refuse such a split up front, before anything is written. The cashier should see a clear message that no ticket letter is left, and the original ticket should keep all its lines and its total.

Today the save path of the split screen gives each split group the letter at its sorted index, counted after the letters already in _keyExist are removed. The alphabet string has 24 letters, with no O or W. When there are more groups than letters left, `keys[index]` throws. The catch block shows the error and the method returns false, but by then earlier groups have already been written, so the order ends up partly split.

The fix I want is a guard at the very top of the try block, before any detail lists are built. It counts the distinct TicketNo values among _orderDetails that are marked IsDelete, since those are the lines moving to new tickets. It compares that count with the number of alphabet letters not in _keyExist. If the count is greater, it closes the wait form, shows a localized message under the key "split_order_no_ticket_letter" with the text "No ticket letter is left for another split ticket!", and returns false. I could instead catch the overflow inside the loop or roll back the rows already written. A precheck is simpler, though, because it writes nothing at all. The loop comment about throwing after partial writes then becomes stale and needs updating. The check uses `>`, so using exactly every remaining letter is still allowed.

The test should drive the real form. I add a station helper that presses New Order once for each line. Presses past the last letter may raise, so the helper collects those inner exception messages and carries on. It then ticks each line onto its own receipt and presses Done. With 25 lines of 1.00 on a fresh ticket there are 25 groups against 24 letters. The test asserts that exactly one open ticket remains, starting "False|25.00|", and that the no-letter message was reported.